The client item view model throws a NullReferenceException when it is populated without a client entity, for example while a new client is being created. Instead, the payment delay, the sales-switch date and the assigned representative should simply be left empty.

After the base population, the code copies three values straight from `item`: `Delai_Paiement_Accepte` goes into `Client_Delai_Paiement.Value`, `Date_Bascule_Commercial` goes into `Client_Date_Bascule_Commercial`, and `Salarie_Technico_Commercial_Attitre` is used to find the representative in `Client_List_Salarie_Representant`. Each access dereferences `item` directly, so a null entity crashes the method. The representative lookup already guards the list with `?.`, but the lambda inside it does not guard `item`.

I'll use null-conditional access on `item` at each of the three sites so that a missing entity gives null values. With a null item, the lambda compares each `Identifiant` against null, so presumably no salarié matches and the representative stays null. Returning early would also skip the credit-insurance capture that follows, and `WorkAfterAdd` depends on that capture, so I won't take that route. That capture line and anything after it probably read `item` too and need a look. Another view model gets similar guards in the same pass. A test should populate with a null item and check that the three properties come out null without an exception.